The test harness that runs each test in a fresh AppDomain under Mono cannot support the new component, document and ribbon tests. Registry state under the current user leaks from one test to the next. Failures thrown inside the child domain come back unclear or not at all. Tests also have no simple way to check the last analytics waypoint recorded under a given name. Tests need to be isolated, failures readable, and waypoints easy to assert on.

Right now `Run` points `MONO_REGISTRY_PATH` at a temporary directory and deletes that directory afterwards. It then calls the test through a plain `CrossAppDomainDelegate` in a new domain. Under Mono only machine keys follow that variable; user keys always live in $HOME/.mono. New tests such as the grading button one write a click time under the current user and check that the first value is kept, so a value left over from an earlier test would break them. I clear `Software\Autodesk` under `CurrentUser` before each run, passing false so a missing key does not throw. I also leave a comment explaining why user keys are handled differently from machine keys.

The second problem is exceptions from the child domain. They may not cross back cleanly, because the exception types or their data might not deserialize in the parent. So I wrap the action in a small serializable `Invoker`. It catches any exception and rethrows a plain `Exception` carrying the full `ToString()` text, which keeps the stack and inner exceptions readable in the xunit output. One thing to note: tests that assert on exception types, like the `TypeLoadException` checks, must do so inside the test body, because the wrapper flattens the type.

Finally, `LastWaypoint(name)` returns the last `AdpWaypoint.Reached` entry with that name. The ribbon tests can then check the `TabId` of the most recent "CIV3D.Ribbon" waypoint after start, workspace unload and restore.